When a view has graphic overrides on a host element, an element in a linked model that happens to share that element's id also takes the host's override color. Overrides should apply only to elements of the view's own document, and linked elements should keep their own material colors.

Right now GetColorSettings looks up m_elementSettings by ElementId alone. Element ids are only unique within a document. AddSimpleMaterial already receives the Document the material node belongs to, but it passes only elemId to the overrides manager. So a linked column whose id matches an overridden host element picks up the host's override and gets merged into its color. The manager already holds m_doc, the view's document. The simplest fix is to take the document as a parameter and return null unless it is that document. I won't key the dictionary by document and id, because the view's overrides can only ever describe its own elements. The doc == m_doc comparison is a reference check, which probably holds because the exporter passes the same Document instances.

The caller in AddSimpleMaterial has to pass doc along. A test should build a host element and a linked element with equal ids, override only the host, and check that the host comes out blue while the linked column keeps its painted material color.